Opening the module configuration form fails while its analog-input grids are being set up, at the point where their hidden columns are collapsed. The same setup pattern appears in several other settings forms. The grids should load normally, with the same columns hidden as before and their visible layout unchanged.

In ModuleConfigForm, each grid's setup sets RowCount to 4, then hides column 1, and in the second and third grids also column 7. It does this by setting the column's Width to 0 and then Visible to False. A DataGridView column probably rejects any Width below its MinimumWidth and raises an out-of-range error. If so, assigning 0 aborts the setup before the styling loops run. The straightforward fix is to clamp the assignment to the column's own MinimumWidth. That always satisfies the column's constraint, even if the designer sets a larger minimum. I could instead drop the Width line and rely on Visible = False, which already keeps the column from taking space. But clamping keeps the existing two-step hiding intact and changes less.

The same Width = 0 pattern recurs in ModuleSettingsForm, forms 4, 6, 7, 9 and 10, and WiFiSettingsForm, so all of them need the same treatment. Several comments there still describe the columns as zero-width and probably need rewording. A test should load each form without an exception and check three things. The targeted columns must be invisible. Their Width must equal MinimumWidth. The row counts must stay as set.